Saved round data breaks on devices whose system locale uses a comma as the decimal separator. Round times, highest cash and last scores get written in a locale-specific format, and loading them can fail or give wrong numbers, especially if the locale changes or the device is shared. Rounds should save and load the same values on every locale, and rounds already stored on comma-locale devices must still load.

SaveRound builds a pipe-separated string by concatenating playerId, time, highestCash, lastScore and cleaned. That concatenation formats each float with the current culture, so on a German or French device 12.5 is written as "12,5". The load path splits on '|' and calls Single.Parse with no culture. That works only while the reading culture matches the writing culture. If they differ, "12,5" fails to parse or the comma is taken as a group separator, giving 125. The pipe delimiter avoids a split collision, but the number format itself is not portable.

I'll write the three floats with CultureInfo.InvariantCulture so new saves always use a dot, and parse them with InvariantCulture too. Existing PlayerPrefs entries on comma-locale devices already hold "12,5", so before the invariant parse I replace ',' with '.'. An invariant-only parse would otherwise misread those old values. The replace is safe because float ToString emits no thousands separators, so any comma is a decimal comma. The int and bool fields don't depend on culture and can stay as they are. A test should set the thread culture to one with a comma decimal, save a round, switch to a dot culture and load it, and check the values match. It should also load a hand-written "1|12,5|3,25|7,5|True" entry and check it gives 12.5, 3.25 and 7.5.